Every time a receipt print job is enqueued, the whole job list is scanned for a finished job, even when the store is nowhere near its 5000-job limit. That scan should run only when the limit is actually reached. Behaviour at the limit must stay exactly as it is.

Right now, when a new job arrives after the duplicate check, `state.Jobs.FindIndex` runs over the entire list to find the first job whose status is neither "queued" nor "printing". Only after that does the code check whether the count is at or above 5000, and only then does it remove the job it found. So every enqueue pays a linear scan, and the result is thrown away whenever the list is below the limit, which is the normal case.

I'll guard the search itself with the count check and use -1 when under the limit, so the removal only tests `stale >= 0`. I'm keeping the oldest-first `FindIndex` rule and the later throw with the existing message. At the limit nothing changes: the oldest non-active job is dropped, and if every job is queued or printing the count stays at 5000 and the exception fires. Tests should cover three cases. Under the limit, nothing is removed. At the limit with a finished job, the oldest finished one goes. At the limit with only active jobs, it throws.